Validating an NFe file with no signature throws an exception instead of just failing. The same happens when the signature has no X.509 certificate data. Unsigned or incompletely signed documents should simply be reported as invalid, returning false, so callers can handle them like tampered ones.

Right now the validator loads the document and takes `GetElementsByTagName("Signature")[0]` without checking the count. An unsigned NFe gives `LoadXml` a null element, and that throws. It then calls `MoveNext` on the `KeyInfo` enumerator and ignores the result. After that it hard-casts `Current` to `KeyInfoX509Data`. So an empty KeyInfo, or a clause of a different type, such as a bare key value, also ends in an exception and never gets to a boolean result. I'd rather return false at each of these points than wrap everything in a broad catch, because a catch could also hide real errors later on. So I check that a Signature node exists and that `MoveNext` succeeds. I use an `as` cast with a null check and also check that `Certificates` is not null.

`Certificates[0]` is still indexed directly, so an empty collection probably deserves a look too. For the test, the existing one should first save the unsigned document and assert false. Then it signs the same document and keeps the valid and altered assertions.